The handler in GameManager that runs when a rewarded video started from the skip flow completes is called ggggg, a name that says nothing about its job. It should carry a descriptive name so the skip-video subscription and its self-unsubscription read clearly and are easier to maintain.

Right now, the skip path may show an interstitial. It then removes ggggg from ConsoliAds.onRewardedVideoAdCompletedEvent and adds it back, so the handler is never subscribed twice. When the event fires, ggggg first unsubscribes itself, so later rewarded videos do not advance the level again. It then sets the level through levelmanager to levelManager.getLevelNumber() + 1 and loads the "levelselecion" scene. The behaviour is fine. The problem is that the name gives no hint of any of this. I am renaming it to onSkipVideoCompleted, which matches the doc comment that already describes it.

All three references have to move together: the remove and add at the subscription site, and the self-removal inside the handler. If any one keeps the old name, the build fails. The method is public, so I still need to search the project for other callers or any Unity inspector wiring that uses the old name. The logic does not change, so a test only needs to confirm that finishing a skip video advances exactly one level, and that a second rewarded video does not advance it again.